Stopping a stream session while frames are still arriving can throw from the frame-submission path, and the per-second send rate can come out negative right after a reconnect. Stopping should be quiet, with submitted buffers returned, and the throughput readout should never go below zero.

The submit path checks the session state, returns the buffer if the session isn't running, and otherwise calls `_queue.Add((buf, pts))`. Stop can close the queue between that check and the add. The queue is probably a BlockingCollection whose adding was completed, so `Add` throws InvalidOperationException into the caller, and the pooled buffer leaks. A lock around check and add would also close the gap, but it would contend with the send loop on every frame. Catching that one exception and calling `ReturnBuffer(buf)` costs nothing in the normal path and matches what the early-return branch already does.

In the per-second stats, `d` is `BytesOut` minus `_bytesAtSecond`. A reconnect starts a new publisher with a fresh count, so `BytesOut` can fall below the saved value and `_sendMbps` goes negative. Clamping `d` at zero reports that second as zero, then `_bytesAtSecond` resets and later seconds are right again. Tests should cover two cases: submitting after the queue is closed returns the buffer and does not throw, and a drop in `BytesOut` gives a zero rate.